The two stacked background bands in the left column of this report are out of place. The boundary between the upper band (label83) and the orange band below it (label82) sits too low, and the orange is off. It should move up and use a softer brown-orange, so the bands probably line up with the scale or markings they sit behind.

Right now label83 is 0.73 tall. label82 starts at 5.7, is 0.78 tall and is filled Orange, so its bottom edge is at 6.48. I want that bottom edge to stay where it is and move only the shared boundary upward. So I move label82's Top up to 5.449 and make it 1.031 tall, which still ends at 6.48. I shrink label83 by the same 0.251, to 0.479. label83's Top stays as it is. If it currently ends exactly where label82 begins, which is probably the intent, the two bands stay flush with no gap or overlap.

Left stays 0.56 and Width stays 1.19 on label82. The same Left on label83 is unchanged too, so the column keeps its alignment. I change the fill to SandyBrown in the Style string rather than by painting it at run time, so the designer remains the single place the band is defined. Other labels in this column, like label81, may need the same check for their edges. The way to verify is to render a report page and confirm the band boundary falls at the intended position and the colours read correctly.